The wire-protocol helpers and their callers use opaque single-letter names, such as the getMore encoder `a` and the listCollections builder `i`. Anyone reading the query and cursor code can't tell what these do without opening them. They should get descriptive names, with no change in behaviour.

In the WireProtocol class, `a` builds the getMore command on database.$cmd. It takes a request id, database, collection, cursor id, a flag and a batch size. `i` builds the listCollections command with a cursor sub-document for a given server major version. Both already carry summaries, but their names say nothing, and the same opacity runs through their callers. Those include the reader's `Wz`/`qm`, the context's `G` logger, `DataConvert.tj`, and option members such as `cib`, `q` and `B.F`/`B.K`. I'll rename `a` to EncodeGetMore and `i` to ListCollectionsCommand, keeping the signatures and bodies as they are.

This is a pure rename, so every call site has to move in step. That covers the cursor-draining loop, the response reader's getMore path and the views listing, along with the related renames in those files. Anything else that calls the old names still needs a search. A test should confirm that the encoded getMore bytes and the listCollections document are the same before and after the rename.